The model tests do not yet cover two buildings whose corners face each other diagonally. There, the centre line is one straight perpendicular bisector that comes out in two pieces. The fire-spread (延焼) lines built from it should stay on single straight offsets, and nothing checks that.

Separately, the mitigated-distance assertions compare exactly (to the millimetre) against the formula using the unrounded angle. The angle is actually used rounded to 0.1°, so those checks are fragile.

Wanted: a regression test for the diagonal-corner case, and distance checks that allow for the rounding.

The existing wall-angle test computes θ from each centre-line segment's direction, takes the smaller deviation from the 30° and 120° walls, and asserts that dKanwDst1_3 and dKanwDst1_5 equal Math.Max(2500, 3000·(1−0.000068θ²)) and Math.Max(4000, 5000·(1−0.000068θ²)) at zero decimals. θ is used rounded to 0.1°, so the program's value can differ slightly from the formula with the raw angle. Half a tenth of a degree moves the distance by 3000·0.000068·2θ·0.05, or the same with 5000. For angles in this range that is under 2 mm. I replace the exact checks with a range of −2 to 2 mm on the difference and note why in a comment. The Seen set and its Contains checks stay as they are. They round to 0.1 mm, and the 30° and 15° values they look for are exact tenths of a degree.

The new case needs a clear geometry. I place Rect(1000, 1000, 11000, 11000) and Rect(18000, 18000, 28000, 28000) so that only the corners (11000, 11000) and (18000, 18000) face each other. Then the only centre line inside the 5 m range should be their perpendicular bisector, x + y = 29000. After CenterLineMake I expect exactly two segments, and both ends of each must satisfy x + y = 29000 within 0.001. That pins down the "one straight piece split in two" shape. If this case produces a different count, the CenterLineMake behaviour here still needs a look before I change the number.

After EnshyoSenMake, every line in stLineEL3 must start on x + y = 29000 − 3000√2. Every line in stLineER3 must start on 29000 + 3000√2, and every line in stLineER5 on 29000 + 5000√2. A perpendicular offset d from a 45° line shifts x + y by d√2. I compare at two decimals. This catches a split piece being offset with a wrong direction, or the join at the split bending the line.

Using Assert.All over each array keeps the test independent of how many pieces EnshyoSenMake emits. The only claim is that every piece starts on the straight offset.